TaggedAsset builds its URL slug from its name through a string extension imported from two separate utility namespaces. Slug creation should go through a single canonical path in the data-transfer layer, so assets, projects and services all produce identical, validated slugs and the scattered helper imports can go.

Right now TaggedAsset.UrlSlug returns Name.ToSlug(), an extension method pulled in through the WELSAVEL.R2S.Core.DataTransfer.Extensions and WELSAVEL.R2S.Model.Utils usings. UrlSlug is already a value type that other code, such as the project service interface and validation tests, passes around directly. Its static FromString normalises text (trims, lowercases, strips accents and symbols, joins words with hyphens) and throws an ArgumentException on text with no letters. I'll switch the property to UrlSlug.FromString(Name) so the slug rules live in one place, and drop both usings. That is cleaner than keeping a second conversion path that could drift.

One edge case: FromString throws for a name with no letters, and the old helper may have behaved differently there. Every asset name that reaches this property probably needs checking for that. The property stays virtual, so any overrides still need a look. Other model files that imported the same namespaces only for slug or id helpers get the same cleanup. A test should check that an asset name like "Pump 1" gives the expected slug.